The animation components (ColorAnimation, ShaderAnimation, ShakeAnimation, TypewriterEffect) are not available in the game's main Lua state. Today a Lua script can use them only if someone registers their bindings by hand on a fresh state. Scripts running under the normal entry point should be able to use these components directly, and the tests should check that path.

Right now SLuaEntry builds its LuaState and registers only Lua_LuaHelper and Lua_LuaJson before adding the module loader. The animation bindings are never registered there. The AnimationTests cover this up. Each Lua test creates its own new LuaState and calls the matching Lua_*.reg by hand, for example Lua_TypewriterEffect in one test and the shake, shader and colour bindings in another. So the tests pass while real scripts would fail to find these types. I will add the four registrations next to the existing ones in SLuaEntry, so every state it creates has them.

I am not keeping the per-test registration, because then the tests would still miss a gap in the entry point. The tests should call SLuaEntry.instance.BeginLua() and take LuaState.main instead. That way, removing a registration from the entry point makes them fail. I probably need to check that BeginLua sets LuaState.main, and that calling it from several tests in one run does not leave stale state behind. The existing Lua bodies stay as they are. They drive the typewriter, shake, shader, colour and value tweens from script.